Several report-card API methods in the business layer store their working lists (student marks, assigned tools, top/bottom/all-student lists, student details) in properties of the object rather than in the call itself. Each call replaces whatever an earlier call on the same object left there, and one method's top list reuses the same property that the pending-marks method fills. If one object serves more than one request, or one call follows another, results can be overwritten or mixed. Each call should build and return only its own data, without changing state that other calls share.

Right now these methods run a stored procedure, read @Rcode and @Rmessage, and then assign fresh lists to instance properties such as objScholasticStudentsMarksList, objScholasticAssignedToolsList, objScholasticStudentsMarksList2, objScholasticStudentsMarksList3 and objGetStudentDetails before filling them from ds. The existing comments already say so: "each call replaces whatever an earlier call left on the same object", and the top list "reuses the same property that the pending-marks method fills, so both methods overwrite it." That reset at the start of each call only helps when calls on one object happen one after another. If two calls overlap on one object, they write into the same list. Even in sequence, the object keeps the last call's data after the call returns.

Another approach would be to keep the properties and add locking, or create a new object per request. Both depend on every caller getting it right. The simpler fix is to make each list a local declared inside the method, so nothing is shared. I keep the existing names and declare them as typed locals in the same places. The rest of each method then binds to the local without further edits, because in C# a local hides a property of the same name. I am leaving the property declarations alone. The sibling classes get the same treatment, including the lock/unlock class, where the this.-qualified adds have to drop the this. prefix to reach the local. Other parts of the comments stay accurate: the else branch still runs only when ds is null, and an empty DataSet still fails on Tables[0] and ends in the catch.

The risk is any code that reads these properties after calling a method and expects them to be filled. After this change they keep whatever they held before, probably null. I still need to check callers, controllers and any serialization of these objects to confirm that they use only the returned value. I also need to check for any code in these methods that reaches a property through this. and would now miss the local. The comments that describe the properties as per-call state should be updated to say that they are locals.

A test should call the same method twice on one instance with different inputs and assert that the second result has no rows from the first. It should call the top-list method and the pending-marks method on one instance and check that neither result changes the other. It should also check that the public properties are not changed by a call.